Endless mode misbehaves in two ways. Enemy spawning speeds up over a wave, with more enemies arriving than intended, and leftover spawning carries into a restarted or next wave. Using Emergency Repair on a boss wave restarts the wave without its boss. Spawning should keep a steady pace of at most five alive at a time, each board should start fresh, and a repaired boss wave should bring its boss back.

Today every kill in the enemy-killed handler, unless it takes the early return, starts a new SpawnEnemies coroutine. The chain also restarts itself whenever fewer than 5 enemies are alive. So each kill adds one more parallel chain, and spawning grows faster as the wave goes on. The wave-start path starts a chain without stopping any earlier one, so a chain left over from before a repair or from the previous wave keeps running next to the new one. The chain also keeps going once the timeline is empty. Since the chain only stops at 5 alive, I restart it only from the kill that takes enemyCounter to 4, which frees the fifth place. The chain now continues only while enemyCounter is below 5 and the timeline still has entries. I also stop all coroutines before starting the wave's chain. I need to check that nothing else on this component relies on a coroutine that must survive that call.

The repair bug comes from the boss wave start, which has already moved nextBossWave ahead. When the repair restarts the same wave number, the boss check no longer matches. If wave + BossSpawnInterval equals nextBossWave, I set nextBossWave back to wave, and other waves are left alone. Tests should cover these cases:
- A single chain with at most five alive.
- No new chain from kills that leave fewer than 4 alive.
- No spawning once the timeline is empty.
- The boss returning after a repair on a boss wave, while a repair on a normal wave leaves nextBossWave unchanged.